The dance-floor animation code has names that say the wrong thing. The field called DanceFloorIndex holds a texture offset, not an index, and the random colour choice is stored in a one-letter variable `a`. Readers have to work out what each value means. Rename them so the names describe what they hold, and change no behaviour.

In this class, DanceFloorIndex is a float. Each tick it is written into DanceFloorMat.mainTextureOffset as the x component and then increased by 0.1f. Once it goes past 1 it is set back to 0.01f, and a random integer from Range(0,4) picks one of four Color32 values for the material. The word "Index" suggests an integer position, which is wrong for something that is really a UV offset. The name `a` says nothing about its role as the colour selector. I'll rename the field to DanceFloorOffset and the local to ColorIndex. ColorIndex really is a discrete index, so that name fits.

This is a pure rename. The order of assign-then-increment, the > 1 comparison, the 0.01f reset value and the four colour branches all stay exactly as they are, so the existing comment still describes the behaviour correctly. The field is private, so no serialized inspector data depends on its name. The Gameplay class has its own field with the same misleading name, used for a two-frame 0/0.2 toggle, and it should be renamed to DanceFloorOffset as well to keep the two consistent. The test only needs to confirm that the file compiles and that the floor animation still steps and changes colour as before.